In the barcode tool, the array holding codes that should trigger the discontinued warning is called `myStrArray`, and its loop variable is `str`. These generic names hide what the list is for. Readers cannot easily see that this is the discontinued-code list that has to stay in sync with the literals in the branches above. The names should say what the data means, with behaviour left unchanged.

The method builds a string array of codes such as "@01995200@" and "@01995201@". If none of the earlier branches has already set `Discontinued`, it loops over every entry and sets `Discontinued = true` when `CodeValue` equals one exactly. The comment above the array warns that any literal meant to warn must appear in this list character for character. The name `myStrArray` gives no hint of that role, so someone editing one side may not realise the other needs the same edit. I am renaming the array to `discontinuedCodes` and the loop variable to `code`, and leaving the entries, the exact `==` comparison and the loop shape alone. Swapping the loop for a `Contains` call would be tidier, but it is a separate change and best kept out of a pure rename.

The names are local to this method, so renaming the declaration, the `foreach` and the comparison should be the whole edit. I will still check that nothing else in the method refers to `myStrArray` or `str`. No new test is needed. An existing check that a listed code sets `Discontinued` and an unlisted one does not should still pass.